When a release ships without one of the scripts listed for the update, running the release scripts at program start fails on the missing file and the program does not start. A missing script should be noted in the update log as not found and skipped, and the rest should run as before.

Right now funExecuteScriptFile hands off to RunScripts. That goes through colScripts in list order and reads each file from strPath with File.ReadAllText inside a Try. A missing file ends up in the same failure path as a real error, so the run stops on it. The cause is that "file absent" and "script broken" are handled as one case. Only the second should stop startup. A release shipped without a script, or without its release folder, is a packaging gap and should not block the program.

Before reading, I'll check File.Exists on the same joined path, strPath & "\" & strFile. If the file is not there, I'll write "Not found: " plus the name to the update log through funSaveToFile with VersionNo, then Continue For. I'm not going to catch FileNotFoundException instead, because that would blur the line with read failures that should still stop the run. A script that exists but fails should still stop with the error naming it. The summary comment needs updating too. A test should cover a list with one missing name between present ones: the others run, the log shows the not-found line, and nothing is thrown.